The binary dataset reader keeps its own definitions for block kinds and value bytecodes, separate from those used by the string reader, the binary writer and the type classes. With two sets of names for the same things, the readers and writers can silently drift apart. A block mask or bytecode could then mean one thing when written and another when read. I want the binary reader to use the same shared block-kind masks and the same bytecode definitions as the rest of the dataset stream code. Its behaviour and error messages should stay as they are today.

Right now the binary input stream works through two private vocabularies. Block kinds come from DataStreams.BlockCurly, BlockParen, BlockSquare and BlockQuote, and the quote character comes from DataStreams.QuoteChar. Bytecodes come from a ByteCode enum that each comparison casts to byte, covering NullByteCode, IntegerByteCode, LongByteCode, DoubleByteCode, TokenByteCode, QuoteByteCode, the block begin/end codes, the true/false codes and Range. Meanwhile the string reader is moving to the stream-level names DATA, COMMENT, INDEX and QUOTE. The boolean vector type now writes its parameter list as DatasetStream.INDEX. Keeping a second set of names in the binary reader means two places that must agree, and nothing enforces that.

My plan is to point the binary reader at the same masks: '{' maps to DATA, '(' to COMMENT, '[' to INDEX, and the quote to QUOTE. Bytecodes will come from the constants in BinaryDataSetStreamCommon, which the writer side should also use, so both directions read from one table. I'd rather not map the old names onto the new ones, because that keeps the second vocabulary alive. Dropping the byte casts also makes the switch cases plain constants. For that to compile, those members probably have to be byte-typed consts, and I need to confirm this. The mapping is mostly one-to-one. NullByteCode becomes ByteCodeInvalid, and the Range sentinel becomes ByteCodeInvalidRangeStart. I need to check that their numeric values match the old ones, or data already written in binary form would read differently.

The quote needs care. It uses the same character to open and close, so decodeBlockEnd matches it with the begin-quote constant as well. blockMaskToText keeps its two-branch expression, but both branches now produce a literal '"' instead of QuoteChar. I should confirm that ChBlockBeginQuote is the byte value of that same double-quote character. Otherwise the error text and the decoding would disagree.

Several paths have to keep working unchanged. The skip routine uses expectBlockBegin(-1) and expectBlockEnd(-1) as "any block kind", which depends on the masks being distinct bits. The null bytecode is consumed through readDouble, which still accepts the invalid code and returns DoubleEx.Undefined. The peek routines still throw on any bytecode at or above the invalid-range start and return 0 or null for a valid non-matching code. Quote reading still checks for the quote bytecode only when getSourceVersion() is at least 0.93. The blockMaskToText ordering and its " or " joining stay as they are, so messages such as "Expected '{' or '('" come out the same.

Beyond this file, the string reader is being renamed the same way. The new DatasetLex and BlockType classes give table and value streams their own role names on top of DatasetStream's masks. Every other reference to DataStreams block constants or the ByteCode enum still needs a look, including the binary writer. Once nothing uses them they can probably go, but I won't assume that yet.

A test should round-trip each value kind through the binary writer and this reader: integer, long, double, boolean true and false, null, token, and quote. It should do the same for each block kind, nested. The test should also check that skipping an arbitrary value lands on the next one. I'd pin the error text for an unexpected block, and confirm that a bytecode at the invalid-range start makes both peeks throw. Finally, the test should read back existing binary data from before the change to prove the numeric values did not move.